The set in the Score script that tracks which enemies have already earned a point during a blast is called `toScore`. The name suggests the reverse of what it holds, which is enemies already counted. A reader can easily misread the de-duplication check. Rename it so the code says what it means, with scoring behaviour left unchanged.

When `TimeScore` is true and the collider belongs to an object tagged "Enemy", the collision handler adds a point only if that object is not yet in the set. It then adds the object to the set, pushes it upward with an impulse, and destroys it after 1.5 seconds. The coroutine clears the set right after opening the short scoring window. So the set holds enemies that have already been scored in the current window. The name `toScore` reads as a queue of pending work, which flips the meaning of `!toScore.Contains(...)` for anyone reading it.

This is only a rename to `scored`, applied at the declaration, the initialisation in `Start`, the membership check, the add, and the `Clear` call in the coroutine. Logic, timing and clearing stay the same. The field is private to this class by default, so nothing outside should reference it, though a quick project search is cheap. No new test is needed. Any existing check that one enemy hit several times in a window scores once should still pass.